The public method on BaseUserDataManager that pushes user content to the server is spelled "UpploadUserContentToServer", with a doubled "p". Callers have to type the typo, and it looks sloppy in the API. Rename it to the correct spelling without changing its behavior.

BaseUserDataManager declares a public async method, UpploadUserContentToServer, that returns Task<string>. It checks NetworkService.CheckNetworkStatus() and returns an error text when offline; otherwise it passes the server's reply back unchanged. The name is misspelled. Inside the manager, the sync path calls it when the local state is LocalUserDataState.Newer. In this view model, the delete flow calls it in both the if and the else branch, right after MarkDeletedUserContent(UserContent.Id).

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive and leave two names for one operation. Because the method is public, every caller has to move over at the same time. That includes the internal sync call, both branches here, and probably more call sites elsewhere in the project, so I still need to search the whole project for "Upload" with a doubled p. The view model calls do not await the task, and I leave that as it is, since the rename changes nothing about behavior. A clean build with no references left to the old name is the real check. A test that asserts the offline error text would keep passing once it calls the new name.